The project's general-purpose list type is named zQuZ, which says nothing about what it is. It is used across the viewer: chart resource keys, dialogs, queues, page bundles and exporters. Readers and maintainers have to look it up every time. The list type should have a descriptive name, used consistently everywhere it appears, with no change in behaviour.

CChartResSubKeys keeps three parallel lists of strings, m_TypeList, m_ImageList and m_ExpList, all typed as zQuZ<string>. GetChartTypeList and GetChartExpList build a new zQuZ<string>, Copy the stored list into it and return the copy. Callers such as the chart dialog iterate these lists with GetCount and GetAt. The type name gives no hint that it is a list, and the same opaque name is repeated in field types, return types, base classes (OZCVector, CharList, zOxZ, zZuZ), interface signatures such as Wrap, and a using alias for PGElementQueue.

I am renaming it to OZList and updating every reference rather than adding an alias, so there is a single name to read and search for. The rename has to reach every file, including overrides like getDataSets and the copy-returning getters here. Otherwise the build breaks or mixed names linger. Copy, GetCount and GetAt keep their semantics, so the defensive-copy behaviour stays. The build passing is the main check. A small test can confirm that GetChartTypeList still returns an independent copy whose contents match the stored list.